The I/O panel tree no longer builds against the reworked client and business-layer helpers. The old product-walk and spare-I/O helpers it calls are being retired, and the exception reference in the root lookup no longer resolves to the intended type. The tree should compile again with the same behaviour: the same roots, the same exception for an invalid root, and the same rule for which products stay visible.

Today GetRootObjects throws Utils.Exceptions.TechnicalException when the root is not a Project, and a null root fails that check too. The product filter keeps a product whole if any entry of its AsListAndSelf result passes HasProductWithoutSpareIo. That predicate returns the negation of singleProduct.IsSpareIo(). A new Fentavex.TypicalManager.Client.Utils namespace now exists, holding a Timer, so the short Utils prefix inside the Client.TreeView namespace probably binds to it rather than to the exceptions namespace. I will spell the exception type out as TypicalManager.Utils.Exceptions.TechnicalException, which keeps the same exception type. For the walk I will use GetAllNodesDown, which returns the node itself and then its descendants depth first, so it covers the same nodes as before. I will also use the IsSpare property instead of the IsSpareIo() method. I still need to check that IsSpare means exactly what IsSpareIo meant.

Input order is kept, an empty input still gives an empty list, and the doc comment should name the new walk. A visitor now calls TreeViewIoPanel.GetAllProjectProductsForIoPanel with a single product, while this method is private and takes a collection, so that call probably needs a look.

Tests should cover these cases:
- A product whose nodes are all spare is dropped.
- A product with one non-spare descendant is kept whole.
- The original order is kept.
- An empty input gives an empty list.
- A null root or a non-Project root throws TechnicalException.